The image resize routine in the upload helper is hard to read. It copies the `newwidth` and `newheight` parameters into locals that differ only by letter case, so it is easy to mix the two up. It also stores the chosen encoder MIME type in a variable named `encoder_type_jpg`, even though that variable can hold bmp, gif, tiff or png. I want this method cleaned up so the names say what the values are and the redundant copies are gone. The resized output, the format choice and the quality setting must stay exactly as they are now.

Right now the method loads the posted file into `imgTemp`. It computes two aspect ratios, `TiLeDao` (height over width) and `TiLeXuoi` (width over height). It then copies the parameters into `newWidth` and `newHeight`, and copies `newWidth` again into `tempWidth`. A height is derived from that width. If the height is larger than the requested height, it is clamped to that height and the width is recomputed from it. Those extra locals add nothing. Their only effect is a pair of names, `newWidth` and `newwidth`, that differ by case, which invites a wrong edit later. I'll drop them and use the parameters directly. The comparison and the clamp stay exactly as they are, so the fit-inside-the-box behaviour does not change.

In the ratio expressions, both operands are cast to float. One cast is enough, because C# promotes the int operand once the other side is float. I'll keep the cast on the numerator only. The division stays floating point, so the ratios are the same values. The rename from `encoder_type_jpg` to `mimeType` is purely about meaning. The switch keeps the same cases and values, including the "image/jpeg" default for extensions not listed. The result still goes to `GetEncoderInfo`, and quality stays at 50L.

I considered a larger tidy-up, such as a lookup table in place of the switch or pulling the ratio math into a helper. I'm not doing that here, because I want this to be a rename-and-simplify with no change in behaviour. Nothing outside this method should need to change, since the parameters and the signature stay the same. A useful test would upload a wide image and a tall image against fixed bounds and check that the output dimensions and format match what the method produces today.